Audio started through AudioBus with looping requested plays once and then falls silent. When a track ends naturally, whoever started it is not reliably told. Looped playback should restart seamlessly, and a natural end should report back once, without doing so after an explicit stop.

The play path builds a MediaFoundationReader and a WaveOutEvent, records onStopped, wraps the media in a VolumeSampleProvider and initialises the output. Nothing subscribes to the output's PlaybackStopped event, so the loop request goes nowhere and the end of playback is never handled. I'll store the loop flag on the playback state and attach a PlaybackStopped handler before Init. If Loop is set, ByStop is false and Media still exists, the handler rewinds Media.Position to 0 and calls Play again. Rewinding the existing reader avoids rebuilding the whole chain. Otherwise it clears Current, takes OnStopped and nulls it so it fires at most once, and invokes it only when the stop was not requested by ByStop.

I need to check that the stop path sets ByStop before stopping the output. If it does not, an explicit stop on a looping track would restart it. Callback exceptions get swallowed so they can't break the audio thread. Tests should cover a loop restarting after a natural end, onStopped firing once for a non-looping track, and no callback after an explicit stop.